When an auto-score file sets "FavTask: AAT" followed by a FavminTime, the minimum time is dropped whenever the FavTask value has surrounding whitespace. The watch should then score with the wrong task settings. The task value should be read reliably, so the AAT minimum time applies and the watch starts with it.

In the AutoScore file parser, most values are trimmed. Interval and Finish Time are examples. FavTask, however, is stored exactly as read, untrimmed. The FavminTime branch keeps the time only when FavTask equals "AAT" exactly. The existing comment admits this: a value carrying the usual leading space after the colon never matches, so FavMinTime is silently dropped. The fix is to trim FavTask like its neighbours and reword the comment. I prefer that to loosening the comparison inside FavminTime, because FavTask is also consumed elsewhere, probably by the favorites form, and should be clean at the source. FavminTime still has to follow FavTask in the file, since the check reads the earlier value.

The test writes an auto file with "FavTask: AAT" and "FavminTime: 02:00:00" pointing at a folder with one IGC. It asserts that the global FavTask is "AAT" and that the reopened frmFavorites has the title "Auto". It then reads the first data row of the result CSV and checks that column 8 equals column 6 halved and rounded to one decimal. That probably ties the score to the two-hour minimum. It clears AutoUsed right after the form is shown, and finally turns the watch off.